A fresh database starts with no categories, and nothing in the program adds any. A document needs a category before it can be exported, so on a new installation it never can be. A new database should start with a usable category, and copying a document should only need a name.

Right now LMatrixEntities only configures the model in OnModelCreating and sets no initializer of its own. A newly created database therefore has an empty Categories table. AreDocumentPropertiesFilled also refuses any document without DocCategoryFID, and its message asks for "a name and a category". I could add a way to manage categories, but a seed is smaller. I'll set a CreateDatabaseIfNotExists-derived initializer in a static constructor and have its Seed add one category, "General" with OrderNr 1. Seed runs only when the database is created, so existing data is left alone. One gap remains: an existing database that already has no categories stays empty, and that probably still needs a look.

Alongside this, the copy check should only require DocName, and the Document_PropertiesIncomplete text should say so. LoadCatalog probably should read categories through CategoryRepository. The test should pin down the new rules. A fresh NewCatalogDocument passes the check. A null document fails. A whitespace-only name fails and leaves a non-empty status text.